After a product's stock quantity objects are replaced by the service, the edit view keeps showing the old quantity values. Edits to nested fields like QuantityInStock.Value also go to the discarded objects, even after RefreshBinding is called. The view should show and edit the entity's current nested objects.

RefreshBinding clears the bindings from controls that have no parent and then raises OnBindindControls with the existing bindingSourceEntity, so the subclass binds again through that same BindingSource. A binding to a nested member such as "QuantityInStock.Value" goes through the related source that Mono's BindingSource builds for that member. That source is created once, over the nested object the entity held at that moment, and is kept. So when the product's service gives the entity new quantity objects, neither ResetBindings nor setting DataSource again makes it look at them. The new bindings end up reading and writing the stale objects.

The way I see to get rid of the cached related sources is to build a fresh BindingSource over the same DataSource, dispose the previous one, and hand the new one to OnBindindControls. One thing still needs a look: anything outside this method that keeps a reference to the old bindingSourceEntity would now hold a disposed object. A test should replace a nested quantity object on the entity, call RefreshBinding, and check two things: the bound control shows the new value, and an edit lands on the new object.